The continuation lines that build the `languageCurrent` text in MainWindow are aligned with a long run of tabs and spaces under the assignment. This style differs from ordinary indentation and makes the statement awkward to read and edit. They should use plain tab indentation, with the displayed text unchanged.

The statement that sets `languageCurrent.Text` runs over three lines. The two continuation lines, one adding the detected type's Description in parentheses and one adding the German hint after a newline, are pushed far to the right with a long run of tabs and spaces so they sit under the assignment. Mixing tabs and spaces for visual alignment breaks as soon as someone's tab width differs or the left-hand side gets renamed. It is also probably out of line with how continuations are indented elsewhere in the project.

I'll re-indent both lines with tabs only, one level deeper than the statement, and leave each `+` at the start of its line. I won't rejoin the lines or pull the pieces into a local variable. That would be a larger edit than a whitespace fix needs. Nothing about the string's content, the null check on `detected` or the `languagePreferred` logic changes, so there is nothing new for a test to pin down. The label should read exactly as before.